The MVK/IDA-100 test groups (Hochlauf, Programmierung, Analog, Software, DI, DO, Testmodus) are stubs that always return false. They do no testing and show nothing in the group list. Each group should run its steps and end as "abgeschlossen" (green) or "Fehler" (red). A step counts as failed if it returns false or if it writes a red result row. Without this, the operator cannot see which group failed on a module.

Today einzelpruefung_add appends a result row to lst_pruefung, keeping lst_ok_nio and lst_zusatz_titel index-aligned. Nothing records how many of those rows were red. Many steps mark a failure only by giving the row a red BackColor, and they still return true, so a group runner that looks only at return values would miss those failures. I could scan lst_pruefung after each step. But the rows are added through auf_form on the UI thread, and matching them back to steps is awkward. A simple counter is easier: rote_zeilen goes up in einzelpruefung_add whenever item.BackColor is Color.Red.

The group runner saves the count before each step and compares it afterwards. The counter only ever grows, so this delta approach works across several groups in one run. Tests should cover two cases. A good module must leave each group green with "abgeschlossen". A step that adds a red row but returns true must still turn its group red with "Fehler".